In the upload loop of the Microsoft peer channel, the buffer slice written to the session output stream is named `package1`. The name says nothing and wrongly suggests a protocol package. Give it a name that says what it holds, with no change in behaviour, so the transfer code is easier to read and maintain.

When `length` is greater than zero, the upload loop takes the first `length` bytes of `block` with `AsBuffer`. It writes that slice to `Session.OutputStream.WriteAsync`, adds `length` to `total`, updates `TransferingPercentage` and logs the slice length beside the write result. The local holding that slice is called `package1`. The numeric suffix and the word "package" hint at some protocol message, but it is just one piece of the file being streamed. I'll rename it `chunk`, which fits how the loop reads the stream in blocks. The same cleanup is happening in other files with unclear locals like `translate`, `offlineMsg`, `presenceManager` and `var`.

This is a rename of a local only. The declaration, the `WriteAsync` argument and the `chunk.Length` argument in the `Logger.I` call all have to change together, or the code won't compile. The format string, the math and the progress calculation stay as they are. There are no edge cases and no new behaviour to test. A clean build and one ordinary upload that logs the same values as before is enough.